The bubble effect code wraps X87.Chop results in explicit integer casts before storing or subtracting them from a bubble's Life. These casts are now just noise. They should go, and bubble lifetimes must come out exactly as before, matching the cleanup in the other effect classes.

Today, when a bubble spawns, its Life is set to the chopped water depth through an (int) cast. Each Animate step then subtracts the chopped ms * e.Speed value shifted right by ten, again through an (int) cast. The rise computation on the neighbouring line uses that same shifted Chop value with no integer cast, only widening it to double. I need to check X87.Chop's declared return type. If it already yields an int, both casts are no-ops and only hide the real types. The same kind of redundant cast is being dropped elsewhere, in CloudFlames around _random.Next, in NpcConversation on act.Act, and in DrawnEffects on e.State.

The risk is that Chop returns a wider type such as long. Then dropping the cast would fail to compile against Life's element type, or would quietly change truncation if Life is wider. So I confirm that Chop's return type and Life's element type match before editing, rather than keeping the casts "just in case". A test should feed fixed depth, ms and Speed values, including a negative depth and a product below 1024 where the shift gives zero, and assert that Life matches the previous results.